If writing the blank white preview.jpeg fails partway, an empty or broken file can be left in the TSS\PTJ folder. After that the File.Exists check skips regeneration, so HeaderFooter keeps opening a bad preview. A failed write should leave no such file.

Before showing HeaderFooter, the code makes sure preview.jpeg exists under ApplicationData\TSS\PTJ. If it is missing, it draws a white bitmap and saves it as JPEG. Today it opens the file with IO.File.Create and saves the bitmap into that FileStream. The file therefore exists the moment File.Create returns. Any failure in bmp.Save is swallowed by On Error Resume Next outside Debug and leaves a zero-length or truncated file. From then on File.Exists is true, so the file is never rewritten, and HeaderFooter is handed something it probably cannot load.

I want bmp.Save to take the path itself, so GDI+ opens the file. That probably shrinks the window in which an empty file is left behind. The old comment chose the stream because Bitmap.Save passes the path to GDI+ untouched, while File.Exists normalises it. To keep both calls resolving the same location, I run the path through NativePath. Whether that helper already exists and converts the path the way File.Exists sees it still needs a look. The stale comment goes. A test should make the save fail and check that the next call rebuilds a valid white preview.